The invite member item sets its invite button's visibility in every player-state case by going through `_inviteObj.gameObject` before calling `SetActive`. That extra hop is redundant and makes the state switch noisier than it needs to be. Please tidy these calls so the invite object is toggled directly. Behaviour must stay exactly the same for every `PlayerGameState`.

In the state switch of `InviteMemberItem`, each case sets the status label text from `LanguageManager`. It then shows or hides the invite control with `_inviteObj.gameObject.SetActive(...)`. For Offline, TeamInv and CreateRoom it also clears `_blCanInvited`. `_inviteObj` is probably already a `GameObject`. If so, `.gameObject` just returns the same object, and the indirection adds nothing except clutter repeated across seven cases. I'll call `SetActive` on `_inviteObj` itself in all seven cases. I'll keep the true/false value and the surrounding statements as they are: the label text keys, the `_blCanInvited = false` assignments and the `break`s stay put.

I'm not pulling the repeated toggle out into a helper or a lookup table, even though the repetition invites it. The goal here is a minimal, behaviour-preserving cleanup, and restructuring the switch would widen the review for no gain. The one thing to confirm is the declared type of `_inviteObj`. If it were a component rather than a `GameObject`, dropping `.gameObject` would change meaning or stop compiling, so I need to check the field declaration before editing. No other code should need to change. A check would confirm that each state still leaves the invite object active or inactive as before, and that `_blCanInvited` is still cleared for Offline, TeamInv and CreateRoom.